Across the MsSql data-access classes, each class holds its own MSDataTier instance under a different short, unclear field name: mbl in the salary-process head selection class, ltb in Letter, lta in the individual leave transaction class, lob in company access control, and mgh in the mailbox class. A reader has to work out in each file what that field is before the queries make sense. The field holding the data tier should carry the same descriptive name in every DAO. That makes the classes easier to read, compare and maintain. Query text and behaviour must stay exactly as they are.

In SalaryProcess_HeadSelection, the MSDataTier instance lives in a field called mbl. Every method reaches the database through it. The select path calls ExecuteDataTable in the grid branch, in the salaryProcess branch, and in the fallthrough at the end. That last call runs even when no operation or viewMode matched, which means the query text is empty. The update, insert and delete paths call UpdateDB. The name mbl says nothing about what the field is. The sibling DAOs have the same problem, each with its own letters: ltb, lta, lob, mgh. It is hard to tell whether these are the same kind of object without opening each declaration.

I'm going with one rename across the classes, calling the field dataTier everywhere. It matches the type name and reads well at the call sites, for example dataTier.ExecuteDataTable and dataTier.UpdateDB. Another option is to pull a single shared instance up into BaseDao. That would change object lifetimes and could affect any connection state MSDataTier holds, which I haven't checked, so it goes beyond a naming cleanup. I also want each field to keep its current declaration and initializer. Some classes declare it private and some leave the access modifier off. Some write the type as DAL.MSDataTier and some write MSDataTier. I'm changing only the identifier so behaviour can't drift.

The one real risk with a rename is a missed use. In this class that means every ExecuteDataTable and UpdateDB call, including the fallthrough at the end of the select method. In the other classes there are more calls. LeaveTransactionIndividual also calls GetExecuteScalar, and CompanyAccessControl calls UpdateDB from its batching loops. The compiler will catch any reference I miss within a class. Still, I should search each file in case a local variable or parameter already uses the name dataTier and would shadow or clash with the field. Other classes in the folder probably follow the same pattern, so I'll look through the remaining MsSql DAOs and bring them in line too.

Nothing about behaviour changes, so there is no new logic to test. A build proves all references resolve. The existing select, update, insert and delete paths should return the same results and error messages as before. The quirks stay in place: the empty-query fallthrough in the select method, and the null return when the input is not a HybridDictionary. A test can pin down that a known viewMode still returns its rows in sequence order through the renamed field.